The backup notify scripts that Backup fills in for a NetBackup backup never run. They are only saved in the server's own folder, which is not where NetBackup looks for them, so the start and end steps (bpstart, and PostBackup from bpend_notify) never happen. The NetBackup step also waits for the whole job, even though Backup tells the user only that the backup has started. NetBackup should run the scripts for the backup's policy and schedule. They should be cleaned up when the backup ends, and nothing should be left behind if NetBackup refuses the request.

CreateBackup writes the include list into NetBackup's class folder for the policy. It then runs bpbackup with -w, so the call blocks until the job finishes. The bpstart_notify.bat and bpend_notify.bat that Backup prepares live only under ServerFolder. PostBackup deletes them from there. NetBackup itself never sees them, so the notify hooks that should drive bpstart and PostBackup are never called.

I'll copy each saved script into NetBackup's bin directory, next to bpbackup.exe. NbuTool already resolves that directory. The copy is named script.policy.schedule.bat, which scopes it to this policy and schedule. I copy rather than move because PostBackup already removes the ServerFolder copies. I drop -w so that bpbackup only queues the job, which matches what Backup reports. The copies then have to stay in place until the job ends, and PostBackup, run by bpend_notify, removes them. If bpbackup returns a non-zero status, the job was never queued, so I delete the copies straight away. A missing saved script is skipped rather than treated as an error.

PostBackup knows only the timestamp, not the policy or schedule. So removal lists bpstart_notify.*.bat and bpend_notify.*.bat in the bin directory and deletes the files whose text contains " -t " followed by the timestamp. A regex requires whitespace or the end of the text after the timestamp, so a timestamp that is a prefix of another does not match. If the bin directory does not exist, removal just returns. Both places should share one list of script names so they cannot drift apart.

The NetBackup tests need reworking around this. They should drive the console's own Backup steps instead of a hand-copied helper, and should clean up the NBU progress log. They should pin down three things. After the backup step, the scripts exist in the bin directory under the policy- and schedule-qualified names. After PostBackup for that timestamp, the scripts are gone. A refused bpbackup leaves no scripts behind. The bpstart test should also delete the registry backup key it creates, since that key would block a later backup of DB1.